The tests hard-code foot/metre and foot/millimetre conversion factors (0.3048, 304.8) inline in expected values. These should use the project's shared conversion constants, so that expectations follow one source of truth and stay consistent with the production code.

In this test the expected reserve length per "GS_Запас кабельной продукции" instance is written as 1 / 0.3048 + 0.212. That is 1 m at a panel converted to feet, plus 1 % of the 21.2 ft of wire. The literal 0.3048 duplicates a factor that probably also lives in production code as GSmartConsts.ft2m. The same duplication shows up in sibling tests: 304.8 for millimetres in the lighting and socket layout checks, and 0.3048 in the Reserve helper. If the constant ever changed, or a literal had a typo, the tests could disagree quietly with the code under test.

I'll replace the literal with GSmartConsts.ft2m and do the same in the other test files, using ft2mm where millimetres are meant. The values stay numerically identical, so the assertions, tolerances (6 digits) and counts pin down the same behaviour as before. I still need to check that the tests project can see GSmartConsts and that ft2m is 0.3048 metres per foot, not its inverse.